The managed `_DCFRONT` dispinterface for C/FRONT has no `HideError` property. Callers can only reach it late-bound, so code written against the typed interface cannot tell the native component to suppress its own error display. That typed access is needed.

Today `_DCFRONT` is declared as a dispatch-only interface (InterfaceType 2). Its members carry PreserveSig and InternalCall, so every call dispatches through IDispatch by DispId. The native control's error-hiding property has no managed declaration, so a caller holding `_DCFRONT` or `CFRONT` has no typed way to reach it. I am adding `HideError` as a bool property with a getter and a setter, both carrying the same MethodImpl flags as the other members. Its DispId must match the native type library, and I believe that is 1. Because calls resolve by number, a wrong DispId would silently call a different native method. That is why I'd rather declare it next to the existing members than work around the gap with reflection.

`CFRONTClass` implements `_DCFRONT`, so it needs a matching extern `HideError` property with the same DispId. The coclass interface `CFRONT` and the event interfaces also need declaring. A test should pin down that the DispId is 1 on both declarations and that setting the property and reading it back round-trips.